When a touch is cancelled instead of ended, swipe navigation stops working. A swipe that fires before the cancel disables dragging, and nothing turns it back on, so later swipes on the stage scroll are ignored. Dragging should recover after a cancelled touch just as it does after an ended one.

In UserInteractManager's update, once a touch moves farther than distanceToAbleDrag from beginTouchPos while isAbleToDrag is true, OnUserDrag fires with the direction and isAbleToDrag is set to false. The only place the flag goes back to true is the branch that checks for TouchPhase.Ended. On a cancelled touch (an OS interruption or system gesture, for example) the phase becomes TouchPhase.Canceled and never Ended. So the flag stays false and every later swipe is dropped. The fix is to treat Canceled the same as Ended in that reset branch, and I will update the comment to match. I am not adding a separate reset path, because a cancel means the same thing for our purposes: the touch is over.

A test should send Began, then a Moved far enough to trigger a drag, then Canceled. It should assert that one drag happened (the scroll moved to the next dot), then that a later ordinary drag still works and moves it back.